The test helpers can click buttons and grids but have no way to click a check box the way a user does. The release-audit test needs to tick "select all" in a bulk-tick dialog. Setting `Checked` alone skips the form's mouse-up handlers, so the dialog's logic never runs.

This helper class already simulates a grid click. It looks up `OnMouseDown` and `OnMouseUp` on `Control` by reflection and invokes them on the control. For check boxes there is nothing similar. The new release-audit test opens the bulk-tick dialog and ticks `checkBox2` before pressing `bntConfirm`. The form probably reacts in a mouse-up handler rather than in `CheckedChanged`, so flipping `Checked` by itself would leave the selection unapplied.

I'll add a static helper that takes the form and a control name, finds the `CheckBox` through the existing `F<T>` lookup, and toggles `Checked`. It then invokes the protected `OnMouseUp` with a left-button `MouseEventArgs`. Toggling before mouse-up matches what a real click does, since handlers reading `Checked` see the new state. I leave out mouse-down because the check box handlers probably don't need it. A real click on a `CheckBox` is awkward to trigger by reflection, and this order is deterministic. The release-audit test covers the helper: it should show every queried order getting `PUTBILL_CHECK_TAG` set to "Y" after confirming.